The sample DataTable code uses row variable names that no longer match the people they hold. In FillTable and in the later row-removal example, the rows for Tomas Horak and Lukas Benes are still called rowPP and rowMR, which are initials of some other names. Readers of the teaching example get confused. The names should follow the same initials convention as rowJN for Jan Novak.

In FillTable, two rows are created with NewRow. The first gets FirstName "Tomas" and SurName "Horak", the second "Lukas" and "Benes". Both are then added to table.Rows. The variables are rowPP and rowMR, which don't match those names. The later example names its first row rowJN, for Jan Novak, so the intended convention is clearly first-name and surname initials. Its second row, for Tomas Horak, is also called rowPP. So the cause is just stale naming, probably left over after the sample data changed. Nothing in the behaviour is wrong.

I'll rename rowPP to rowTH and rowMR to rowLB, keeping the initials scheme rather than switching to neutral names like row1 and row2, so all examples stay consistent. Every use has to change together: the NewRow declaration, each indexer assignment and each Rows.Add call, in both methods. A missed reference would fail to compile, so the compiler catches anything I overlook. Column names, values, row order and the RemoveAt(0) logic stay as they are, so output is unchanged. There is no meaningful test beyond building and running to confirm the printed row counts and table contents are unchanged.